The DisplayContent flag goes stale. It is computed only from newly added items, so after removals or a reset it no longer matches the collection. It should reflect the whole item collection after every change, so the template switches to Content when it should.

Right now SetDisplayContent looks only at e.NewItems. When it is non-null, DisplayContent becomes whether those new items alone number at most s_MaximumNumberOfElements. When it is null, as with removals and usually with a reset, nothing happens. So clearing a large list leaves DisplayContent false. Adding a few items to an already large list also wrongly sets it true, because only the batch is counted, not the total. The fix is to evaluate Items itself with the same AtMostXElements helper against s_MaximumNumberOfElements. That way every kind of change gives the same answer, and I don't need separate handling per NotifyCollectionChangedAction.

AtMostXElements presumably stops early, so scanning Items stays cheap even for large collections. The handler still takes the event args even though they go unused. The doc comments on DisplayContent and SetDisplayContent need updating to say the whole collection is inspected. Tests should cover several cases. Adding a few items to a large collection should keep the flag false. Removing items down to the limit should flip it true. A reset that clears everything should make it true.